The PW/M measure on the strip can only be started or stopped. Stopping it throws away the measure the user drew. The other file has a `SetVisible(bool visible)` that callers can use, but its body is empty, so hiding or showing the measure does nothing. I want `SetVisible` to hide and restore the strip's measure while keeping it intact. Starting a measure should always make it visible.

Right now the strip's measure is drawn whenever `pwMeasureDraw` is non-null. The paint path calls `pwMeasureDraw?.Invoke(e, m)` every time, and the enumerator that yields views yields `pwMeasureView` on that same null check. The only way to make the measure go away is `StopPWMeasure` or `ClearPWMeasure`, and both destroy state. The `SetVisible` method in the other class is an empty stub, so I will delete it there and put the real one next to the PW measure code. Other controls might still call the old stub, and I need to check that. I will add a separate `isPWMeasureShown` flag. Nulling `pwMeasureDraw` would lose the delegate, which is the very thing I want to keep.

Both the paint call and the view enumeration have to check the flag. Otherwise a hidden measure would stay in the enumerated views even though it is not drawn, and whatever uses that list could still act on it. The start path sets the flag to true so a new measure always appears. `StopPWMeasure` leaves the flag as it is. That does no harm, because both checks also require `pwMeasureDraw` to be non-null. A test should check several things. After start, the measure is drawn and enumerated. After `SetVisible(false)`, it is neither drawn nor enumerated, but it comes back unchanged with `SetVisible(true)`. A start that follows a hide shows the measure again.